The ADL outcome evaluation course result screen is being moved into its own namespace and folder. Today it does not build there: it still refers to the old course XML info type and the old popup namespace. It should compile and open normally from the course result helper.

Inside the CourseResult_ADLアウトカム評価コース namespace, two data-loading paths still declare `course_XmlInfo` as `CourseResult_XmlInfo`. One path handles the general exercises and uses an index shift of 6; the other handles TUG and uses a shift of 2. Both read `course_XmlInfo.courseInfo.Version` and compare it with `version` to adjust `numDataFile`. `Get_CourseXmlInfo` probably now returns `MenuCourseXml`, so those declarations no longer type-check. I'm only switching the declared type. I expect `MenuCourseXml` exposes the same `courseInfo.Version` shape, but I still need to confirm that. The shift logic stays as it is.

A few other places have to change with this. The score popups are constructed through a qualified `CourseResult_ADLアウトカム評価.` prefix, and since they now live in the same namespace, that prefix goes. `CourseResultHelper` has to fall back to the nested `className.className` type name, or the window won't be found. A test should open a course saved under version 1 and one saved under another version. It should check that both the TUG and non-TUG data indices resolve to the correct files.